Favorites editing in the Rundholz mask does not work through the user interface. The hidden favorites field, which is placed off-screen, cannot take focus, because the field is made invisible whenever it is not on the current page. Leaving an untouched field also writes its old text back over a database value that another field just changed, so a chosen favorite is lost. In addition, fields that belong to no page still show up on page 1. Hidden off-screen fields should be able to take focus, untouched fields should not overwrite their data, and page-less fields should stay hidden.

Today `ShowField` sets `Visible` only when `Page & page & 0xFFFF` is non-zero, and the label simply copies that. The favorites and Kluppe inputs are moved out of sight at -1000 so that they can take keyboard focus without being seen. A control hidden through `Visible = false` cannot be focused, so the favorites field never receives focus. I want such fields to stay `Visible` while they are off-screen. I detect that from the bounds: `Right <= 0 || Bottom <= 0`. I apply the check both in `ShowField` and in `OnLocationChanged`, because the move can happen after the last page switch. The label still follows only the page test, so an off-screen field never pulls its label into view. A field with empty bounds, such as one in a grid row, also counts as out of sight under this test. Its label should stay hidden, and a test should pin that down.

The second problem is `TakeInput`. It always reads `Text` back into `DbField`, even when nobody typed anything. In the favorites flow, a selection keyboard sets the value of one field and runs `Calc`, which changes a database field that another text box also shows. When focus later passes through that other box, its stale text is written back and the favorite is undone. I could compare the text with the database value, but that cannot tell a deliberate entry from stale text. So I track whether the text changed outside of `SetValue`. `OnTextChanged` already knows about `bSetting`, so that is the natural place to mark real input. `SetValue` and `TakeInput` both clear the mark. Programmatic assignments to `Text` made outside `SetValue` still count as input, which keeps the existing tests that set `Text` and then call `TakeInput` working.

The third problem is the `EditModeFlags` overload of `SetProperties`. It forces `Plane_1` into the flags. A field that is meant to be on no page therefore appears on page 1. The comment on `ShowField` already treats 0x8000 as "on no page", so I pass the flags through unchanged. I should still look at the callers of this overload to check that none of them relied on the implicit page 1.

For tests, the favorites scenario should walk the real UI. Open the mask, press the favorites button and assert that the hidden favorites field has focus. Pick key 2, choose a new wood type, and check the hint texts, `Globals.tcHA_Haupt[1]` and the `<Favoriten>` config entry. A form field that has no page must report itself as not visible, and the label of a grid-row field must stay hidden.